The XML loaders in MapData and MapDataMusic are hard to read. Both call their input parameter `str1`, which gives no hint that it holds an XML string. Inside the page loop of MapData.LoadFromXML, the document that holds a single page's XML is named `xmlPageList`, which suggests it holds the whole list of pages. I want these names to say what the values really are, so that anyone changing how pages or music boxes are parsed understands the code at once. Parsing behaviour must stay exactly as it is now.

MapData.LoadFromXML takes a string, loads it into an XmlDocument with a null XmlResolver, and reads `pageLength`. It then clears the static lists and loops from 1 to `pageLength`. On each pass it takes the OuterXml of the (i-1)th `page` element and loads it into a second XmlDocument. From that document it reads `id`, `bitmapName`, `isDisplayItem`, three `iBtnTo` values as a Vector3, `autoPage`, `getItem`, `lostItem`, `endingId`, `musicBoxId` and `soundId`. After the loop it reads `itemKnifeChangePage` and passes the `musicManager` element's OuterXml to `musicBox.LoadFromXML`. MapDataMusic.LoadFromXML has the same opening: a `str1` parameter, a null resolver, cleared lists, then LoadXml.

The only problem is naming. `str1` says it is a string and nothing more, while the code immediately hands it to LoadXml, so `xml` is the honest name. `xmlPageList` is worse because it misleads. That XmlDocument is reloaded each iteration with exactly one page element, so lookups like `GetElementsByTagName("iBtnTo")[1]` read one page's children, not a list's. A reader who takes the name at face value might think index 1 points into a second page. `xmlPage` names it correctly.

I will rename in place and nothing more. The code also invites bigger cleanups: selecting each page's child nodes directly instead of re-serializing OuterXml into a fresh document, caching the result of `GetElementsByTagName("page")` instead of calling it every pass, or hoisting the repeated `iBtnTo` lookup. Each of those changes behaviour or at least needs separate review. Keeping this to renames means the control flow, the 1-based order id, the null resolver and every tag lookup stay exactly as they are. The existing comments about order ids and the three iBtnTo elements still read correctly with the new names.

Scope matters. `LoadFromXML` is public static on MapData and public on MapDataMusic. C# callers pass arguments positionally, and renaming a parameter breaks only callers that use named arguments such as `str1:`. I should search the project for `str1:` to be sure none exist. `xmlPageList` is a local variable, so its rename cannot reach outside the method. Every use inside the loop has to change together, or the build fails. The compiler will catch any that I miss.

MapDataMusic gets the same parameter rename so the two loaders read consistently, since MapData forwards into it. Its local `xmlMusicBox` already describes its contents, so I leave it alone. I am not touching edge cases here. A page with fewer than three `iBtnTo` elements, a missing tag, or a `pageLength` larger than the number of `page` elements would throw before this change and will throw the same way after it.

For tests, the point is to prove nothing moved. A fixture XML with two or three pages, differing values in each field, and a small `musicManager` block should be loaded. The test should then assert the contents of pageId, pageName, pageOrderId (1, 2, 3), isDisplayItem, itemTo, autoPage, getItem, lostItem, endingId, musicBoxId, soundId and itemKnifeChangePage, plus musicBox's volume, pan and musicInfoId. If such a test passes on both sides of the rename, the rename was purely cosmetic.